Several minigame tests leave the minigame the same way, and each copies the same three steps inline: press pause, press exit, then wait until the city scene "Ulumina 1" is active and loading has finished. The flappy tests and a tubing test all repeat it. I want one shared way to leave a minigame in tests, so the sequence and its timeout live in one place and stay consistent.

Right now, in this test class, two flappy tests each call f.PauseBtn.StandInClick(), then f.ExitBtn.StandInClick(), then assert Until(...) with the scene name "Ulumina 1", !Loading.isPlaying, and a 15f timeout. A tubing test in another file does the same through s.Frame. If the city scene name or the wait changes, every copy has to be edited. Keeping that in step by hand is how drift starts. I'll pull the sequence into an internal static helper on MinigameTests that takes the Frame. It has to be internal, not private, because the tubing tests call it as MinigameTests.ExitToCity(s.Frame). Taking a Frame instead of the whole build tuple fits both call sites, since flappy has f and tubing has s.Frame.

Once the tubing file no longer names SceneManager itself, its UnityEngine.SceneManagement using can go. I should check that nothing else in that file still needs it. This file still uses SceneManager inside the helper, so its import stays. The behaviour of each test is meant to stay the same. The coin test should still see coins + 7 on the server account after exiting, and the re-entry test should still rebuild flappy cleanly after returning to the city.